Firing a worker leaves the worker bar and the running jobs out of step. If I collapse the bar while 브룩 is selected and then fire him, the CEO should be the one selected and the only slot shown. The second problem: when a worker further down the list is busy, say felling a tree, and someone above is fired, that worker moves up one place. A new hire then takes the freed last place. Ordering the new hire to walk somewhere must not cancel the job of the worker who moved up. Both cases should behave correctly and be covered by tests.

Firing removes a worker from the middle of the list, and everyone after it shifts down one index. The save keys show this: wk_N and wkl_N are per index, and wk_ct is the count. Anything that still holds the old index after the shift will point at the wrong worker or at none. I expect two places where that happens. One is the collapsed worker bar, which shows just one slot. The other is probably some record of which worker owns an ongoing action. I still need to look at how the fire path updates the selection and the slot views, and at how running actions are tied to workers. I should not assume either one is keyed by index until I have read it.

In the collapsed case, 브룩 sits in slot 1 and is selected. After the fire, the selection should fall back to the CEO at index 0, and the single visible slot should be the one for the selection. The bar must not keep showing a stale slot 1 or end up showing nothing. The CEO's energy reads 6/20 at that point, so the test can check that WorkerSlot0/Energy shows 6/20. It can also check that no WorkerSlot1/Energy line appears at all.

The action case needs a save with six workers. I extend the existing TwoMore save by setting wk_ct to 6 and adding 레오, 미미 and 코코 at indices 3 to 5. 코코 gets one stat raised above the others' so she can finish the job, and wk_sp is 5. Next I give pine and gold through the debug buttons, send 코코 to fell the tree, fire 브룩 and recruit a new worker, who lands at index 5 again. That worker is then tapped to walk to 22,38. The risk is that stopping "the action at index 5" still reaches 코코's felling, because the action was started under her old index. The fix should make a new command stop only the issuing worker's own action, whatever index it had when the action began. Patching the indices after a fire would only cover this one path, so it is the weaker option.

The test waits 25 seconds and then checks three things. wk_ct must be 6, which shows the hire went through. wk_4 must start with "코코,", which shows she moved up. The tree's cell wo16,42 must read 0, meaning she still felled it. Both tests also assert that Errors is empty. I should keep an eye on timing: the 25-second wait has to be long enough for the felling to finish. Otherwise the last check would fail for the wrong reason.